In the JM2xx motor-check setup control, every place that asks which axis category the current data source belongs to wraps the result of AxisUtilities.GetAxisCategory in an explicit cast to AxisCategory. There are five such spots: the two required-value item names and the three check dialogs for PWM frequency, motor speed and travel range. The casts add noise and suggest a type mismatch that probably does not exist. The code should read the category directly with unchanged behaviour: the same item names chosen and the same category passed to each dialog.

Right now the control calls AxisUtilities.GetAxisCategory(...DataSource) in five places and casts each result to AxisCategory before using it. In the setup code it compares the result with AxisCategory.JM2xx to choose between the "VIRT.JMAxis." and "VIRT.MCAxis." names for RequiredMotorSpeed and RequiredNoOfMotorRevolutions. In the three handlers it stores the result in a var and passes it to AxisCheckPwmFrequency.ShowDialog, AxisMechanismMotorCheckSpeed.ShowDialog and AxisMechanismMotorCheckTravelRange.ShowDialog.

The cast is the only thing I want to drop. Nothing else in the project needs to change for this, so GetAxisCategory probably already returns AxisCategory, and every cast here converts a value to its own type. That is noise, and it misleads: a reader may think the helper returns an int or some other enum and start looking for a conversion that does not happen. I still need to confirm the declared return type before I edit. If it turns out to be an integer or a different enum, removing the cast changes how the code compiles, and then this is not a pure cleanup.

I considered reading the category once into a field or local and reusing it, since the setup code calls the helper twice in a row. That changes when the lookup happens. For the handlers it could also cache a value that might change between clicks if the data source is re-bound. I want zero behaviour change, so each call site keeps its own call and only loses the cast. The var locals in the handlers still infer AxisCategory from the return type, so the ShowDialog calls keep the same argument type.

Edge cases are limited to whether the category value can be something the old cast treated differently. With an identity cast there is no difference. The == AxisCategory.JM2xx comparisons work the same on the uncast value, so JM2xx axes still get the JMAxis item names and all other categories still get the MCAxis ones. The null checks on _driveType, _pwmFrequency, _maxMotorSpeed, _requiredMotorSpeed and the revolution values are untouched. So are the warning-message choices from LNG_71102 and LNG_100007.

No other file should need edits. If the build passes, the type assumption holds. A test worth keeping would set a data source to a JM2xx category and to some other category, then check that the required-speed and required-revolution item names resolve to the JMAxis and MCAxis variants. Ideally it would also check that each check dialog receives the same category value GetAxisCategory reports.